The download-progress code that builds the percentage string for the library download has casts that do nothing, which makes a simple calculation hard to read. Tidy it up so the percentage and status text it reports stay exactly the same.

In the progress handler, the percentage is computed in two branches. When `e.TotalBytesToReceive > 1`, `bytesIn` and `totalBytes` are both cast to double before dividing. Otherwise `givenDownloadSize` is used as the total, with only `bytesIn` cast. Once one operand of a division is a double, the other is promoted anyway. So the second cast in the first branch adds nothing, and I drop it while keeping `(double)bytesIn` so the division stays floating-point.

In the fallback branch I want to drop the cast on `bytesIn` too. That is only harmless if `givenDownloadSize` is a floating-point type. I think it probably is, but I still need to check its declaration before relying on it. If it were an integer, `bytesIn / givenDownloadSize` would be integer division and the result would collapse to 0% until the download finishes.

The status text, the MB rounding and the zero-total case are left as they are. A test should confirm that both branches still produce the same strings, for example "50%" for a half-finished download.